The overall sent and received packet and byte totals in the traffic statistics are not reliable when several threads send or receive at once. Updates can be lost, and the totals can disagree with the per-command-type figures. They should stay exact and consistent under concurrent traffic.

In both the send path and the receive path, the per-command-type entry `ct` is updated inside a block: its count and bytes are bumped and `m_updateTime` is stamped. That block is probably a lock. After the block closes, `m_packetsSended`/`m_bytesSended` (or `m_packetsRecieved`/`m_bytesRecieved`) are incremented with nothing guarding them. Plain `++` and `+=` on shared fields are read-modify-write operations, so concurrent callers can lose increments. A reader can also see the total packet count and the total byte count out of step with each other.

I could switch these four fields to `Interlocked`, as the pool counters elsewhere are being changed. But each pair should move together and match the per-type figures, and the guarded block is already held right there. The simpler fix is to move the totals inside it. That costs almost nothing extra and keeps each update as one unit. `GetSendedInfo` and its received counterpart should read under the same guard, and I still need to check that. A test should fire many sends and receives from parallel threads. It should then check that the totals equal the number of calls and the sum of byte counts, and that they match the sum over the per-type entries.